The customer editing page's model hooks into the shared customer-category notifier when it is created and never lets go. Each visit to the page leaves an old model attached, kept alive by that notifier and still reacting when a category is added. The page should follow added categories only while it is in use, including across trips to its category, address, email and phone child pages, and stop once it is left for good. Separately, the discount text and tax-exempt label do not refresh when a different customer is loaded into the page, so they can show stale values.

Right now the view model's constructor attaches an anonymous lambda to PersistenceContainer.Customer.CategoryChangedNotifier.PersistenceChanged. On an add, the lambda appends the category to the list and selects it, which also saves the draft through Customer_PropertyChanged. Since the lambda is never stored, nothing can detach it. The notifier is shared, so it holds every model ever built, and each one keeps answering category adds. Subscribing from the page instead would not help, because the model owns the handler and the behaviour. So I keep the lambda but store it in a _categoryChanged field and expose FollowCategories(bool) to attach or detach it.

FollowCategories always unsubscribes first and then subscribes only when asked. The page's Loaded handler runs again each time the user comes back from a child page. Without the unsubscribe, every return would add a second copy of the handler, and one category add would append the category twice. Removing a handler that is not attached does nothing, so stopping twice is also harmless. In the page's Navigating handler I stop following only after the early return for the four child pages, and only when the navigation is not cancelled. A cancelled navigation keeps the page alive, and it must still hear of new categories. That handler also needs `e.Content?.GetType()`, because back, refresh and URI navigation carry no content yet.

When a customer is assigned and its list handlers are hooked up, I also raise PropertyChanged for DiscountText and TaxExemptLabelVisibility. Those bindings probably depend on the loaded customer and were not being refreshed. I raise them before _saveWorkInProgressData is set, so they do not write a draft. A test should check three things. After FollowCategories(false), a notified add does not change the model's categories. Calling FollowCategories(true) twice still yields exactly one appended category per add. Loading a customer raises change notices for both properties.